Several loader helpers assign a loaded asset to a local variable and then immediately return it or hand it on. This adds noise without adding meaning. Tidy these spots so each returns or assigns the loaded value directly, with no change in behaviour.

In GameData, LoadStringInfozFromResource and LoadStringInfoz each cast a result to StringInfoz into a temporary named sInfoz and then return it on the next line. One calls Resources.Load with stringInfozPath plus the name. The other calls ResourceManager.LoadInfozAsset with infozBundleName. The temporary adds nothing. It has no logging, no null check and no other use. So I can return the cast expression directly. The `as` cast still yields null when the asset is missing or of the wrong type, so callers see exactly the same values as before.

The same pattern shows up in other places, and I'm cleaning those at the same time. The girl event and girl script infoz loaders have it, and so do the boss texture assignments in the challenge stage item and popup. VersionHelper also has a redundant `as` stacked after a hard cast, which should go. No test should see any difference. At most, a check could confirm that a missing asset name still returns null from both StringInfoz loaders.